Card payments sometimes pick up the terminal reply from an earlier payment. The last-transaction reply stays in the session after a payment reads it, so a later payment can be judged on a result that belongs to a different sale. It should be judged only on its own reply. The terminal communication-error dialog is also opened differently from the other dialogs in the sales flow, such as the payment form itself and the item input box. It should behave like them on every route that shows it, including replies with no result code at all.

Right now the payment code checks whether the session holds a "captureLastTransactionDictionary" object, and if it does, casts it to a string dictionary and uses it as `capture`. Nothing removes it after that. The object therefore outlives the payment that produced it. The next payment that reaches this check finds a dictionary even when the terminal returned nothing new, and it bases its RESULT_CODE decisions on an old reply. That is the root cause. The fix is to take ownership at the point of reading: right after copying the dictionary into `capture`, I set the session object to null, so each stored reply is consumed exactly once. The existing null check already handles a missing object, so a payment without a fresh reply falls through the way it would on a clean session. I still need to confirm that SetSessionObject accepts null and that GetSessionObject then returns null.

I could instead clear the object when a new payment starts, or when the sales form resets. Consuming it where it is read is narrower and doesn't rely on every entry point remembering to do it. The sales form is already getting its own resets for listSalesDetailExtra and sales_notes. Logout now also drops "userChanged". I see those as the same family of session-state leaks, but this reply is read in only one place, so clearing it there is enough.

The second part is how VerifoneLoaderCommErr is opened. Every route that shows it calls UIFormsHelper.OpenForm with just the form name and `this`. Those routes are the block the comment says "should never execute", the nested fallbacks in the RESULT_CODE handling, the outer else, and the branch where RESULT_CODE is missing entirely. The payment form and DescriptionInputBox are moving from `this, false` to `this, false, true`. I want the error dialog opened with the same options on every route, so I pass `false, true` everywhere it is opened. I still need to check in OpenForm what that fourth argument does. The caller reads the flash variable "VerifoneLoaderCommErrResult" right after the Invoke to decide on a retry, so the dialog has to finish before that read. I expect the new options to keep that ordering, but I have to verify it rather than assume it.

The edge cases are a reply with no RESULT_CODE, decisive codes other than "4" and "6", and "-50". All of them end in the same dialog, so they must change together. If one route is missed, the user sees different behaviour depending on which code the terminal sent. The comment after these branches says that on every route that opens VerifoneLoaderCommErr the payment counts in some way. The routes must stay uniform so that statement still holds.

A test should run two payments in a row. The first stores a capture reply. The second gets no reply from the terminal, and it must not see the first dictionary. It should also check that the session object is null right after being read. Another test should drive each route that opens VerifoneLoaderCommErr, including a missing RESULT_CODE, and confirm the dialog opens with the same options each time. It should also confirm the retry decision still comes from "VerifoneLoaderCommErrResult" being "true".